On iPhone builds, SetCommonTexture fails with a null reference when it is called before the downloaded asset bundle is available. When there is no bundle, the call should leave the title and option materials untouched, the same as it already does on non-iPhone builds.

SetCommonTexture currently checks only that the build is not flagged as a dev Android build and that it is running on RuntimePlatform.IPhonePlayer. It then calls DownloadBundle.Load for "title_" plus the size string from GetTextureSize. If DownloadBundle has not been assigned yet, because the download hasn't finished or it failed, that dereference throws. The simplest fix is to add a DownloadBundle != null condition to the existing guard, so a missing bundle takes the same "do nothing" path that other platforms already take. I prefer that to an early return or a separate branch because the doc comment already describes when the method runs. I'm also updating that comment to say a loaded bundle is required.

Callers that expect the textures to be swapped will now get a silent no-op. Whatever loads the bundle probably needs to call SetCommonTexture again once the bundle is ready, and I still need to check that. The Load calls can also return null if an asset name is missing, but that is a separate issue. A test should show that calling the method on iPhone with a null DownloadBundle throws nothing and changes no materials, and that with a loaded bundle the textures are still applied.